The designer and the task site need to know who the session user is and which time zone the server uses, so dates can be shown correctly. Today the API controller does not expose this, either for a designer session or for a guest.

The controller already handles form actions such as RenameForm through business actions created with ActionId. It has no way to return the current user or the server's time zone. For an authenticated designer session I can call UserAction(ActionId).GetCurrentUser with a VoidRequest. I map UserId, LoginName (as UserName) and Email into the CurrentUser shape the task site already uses, and fill TimeZone from TimeZoneInfo.Local.Id. I send the user object in the task-site shape because the client can then read the user the same way it does elsewhere. A guest has no user to return, so I add a separate GET that returns only the local time zone id, under Session(GuestUserPolicy.Deny).

One thing still needs a look: what Deny means for a guest, and whether that method can actually be reached by guests as intended. The time zone is an id string, not an offset, so the client has to resolve it. A test should check that GetCurrentUser copies the login name into UserName and returns the server's local time zone id, and that the guest method returns that same id.